The customer-circle plug-in (QYHInterunitCircle) is not yet part of the plug-in set the site loads, so none of its pages can be reached. It needs to load from the Plugins folder like the other libraries, and its precompiled pages need to be served for both the back-office controller and the WeChat "outside" app controller. Two of its behaviours matter most. A topic's detail page must show which employee styles may view the topic, with their names. Distributing a service request must refuse when the department, handler or service type is missing, and it must do this before anything is written.

The plug-in view test is a single fact that is hard-wired to the call-center library. It loads ZalvoLio.Plugin.CallCenter.dll from the web root's Plugins folder, sets the route controller to Plug_HelpMe, checks that no HelpMeKFList.cshtml exists on disk, and then expects the view engine to resolve ~/Views/Plug_HelpMe/HelpMeKFList.cshtml from the library. The inventory test beside it asserts that the folder holds exactly 3 libraries. Adding the customer-circle library breaks that count. The bootstrapper path also has no coverage for a library that registers more than one controller.

I'm turning the fact into a theory over library, controller name and view name. The CallCenter case stays as it is. I'm adding two cases from ZalvoLio.Plugin.QYHInterunitCircle.dll: CircleTopicDetail under Plug_QYHInterunitCircle and UserInfoModify under WeiXinApp_InterunitCircleOutSide. The second case shows that one library can serve views for two controllers. The ControllerContext still wraps a Plug_HelpMeController instance. View lookup probably keys on the route's controller value, not on the instance, so I can leave that alone. The library count becomes 4. For the library to load at all, its precompiled views have to compile against the current framework. That means the framework's current UIModuleType names, DialogAndMessagebox, ComboBox and GridView, in the DistributionSchemeOperate view. The condition range there is now ConditionRangeType.ServiceQuestion. The stale usings also have to go.

For topic detail, the controller fills the topic's CircleStyle and CircleStyleName from BBsTopicManager.GetEmployeeStyleByBbsTypeId(info.TypeID). When the table is null it returns with empty lists. It is a private GetModel, so I call it through reflection instead of widening its visibility. No database is available, so I replace the manager's private DAL field with a small subclass of BBsTopicManagerDAL whose DbInstance returns DalBllTests.FakeDatabase. The fake returns a table with EmployeeStyle and EmployeeStyleName rows. The test should pin that the executed command carries the topic's TypeID as @BbsTypeID, so this still needs a look at the DAL's parameter name. It should also pin that both lists keep row order: "3","5" and "dealer","repairer".

For distribution, DistriBatch resolves the department and handler by taking the request's own DepartmentTypeId and ExcutorTypeID first and falling back to what the page sent. It then checks department, then handler, then service type, and stops at the first missing one. In a batch the message goes on the DistributionResultInfo with IsSuccess false. For a single request it is thrown. The edge cases I want covered are these. A missing department in a batch gives "请选择服务部门。". A request that carries its own executor "E2" with an empty page executor gets past the handler check and fails on "请选择服务类型。", which proves the request's value counts. A single request without a handler throws "请选择服务处理人。". The check order matters because a request can be missing several values and should report the first one.

When all three values are present the method goes on to write. There is no SQL Server in the test run, so the invocation should fail with a connection error. I assert that the inner message contains "Connect" instead of mocking the whole write path. That shows validation passed and nothing short-circuited, though it is a little loose about the exact exception wording. Reflection wraps every throw in TargetInvocationException, so both of these assertions look at InnerException.

Both new tests call SignIn first, because the controller relies on the current user: the manager is built with a LoginUserInfo, and the controller reads CurrentUserInfo. Each test clears HttpContext.Current in a finally block so no state leaks into other tests. The test file needs usings for the BBS business namespace, ZalvoLio.Plugin.LorleVik for the distribution types, and the plug-in's controller namespace.